When a device of a given type is reconfigured or torn down, the old instance is disposed and its field cleared, but it stays in the shared device list. Anything that walks that list afterwards can reach a disposed object and fail or act on stale devices. This affects the mass notifier, video streamer, spotlight, camera controller and both laser types. The list should only hold live devices.

In the per-type switch, each case for TELVOTEC_NXT, Axis_Video_Streamer, Maxa_Beam_Spotlight, Sony_Visca_Camera_Controller, Priletra_Systems_Laser and TELVOTEC_Laser checks whether the matching field (MassNotifier, VideoStreamer, Spotlight, CameraController, Laser) is non-null. If so, it calls Dispose and sets the field to null. Nothing removes the instance from deviceList, so the list keeps a reference to a disposed device. The new instance is probably added later in the same case, which would leave both old and new entries. The fix is to call deviceList.Remove on the instance before disposing it in each of these cases. It has to come before the field is nulled, because afterward there is no reference left to remove. I am doing it at each disposal site rather than filtering disposed devices out of the list later, because the list has no obvious way to tell whether a device has been disposed.

The two laser types share the Laser field, so switching from one laser type to the other removes and disposes whichever laser is currently held. Remove returns false harmlessly if the item is missing. I still need to check other device types in this method for the same omission, and check whether deviceList is accessed from other threads. A test should configure each type twice and assert that deviceList holds exactly one instance of that type and that it is not the disposed one.